When a user takes a photo for an expense attachment section (A through F) and the photo is rejected for being too large, the PDF that was already attached to that section is silently dropped. The user sees the size warning and believes the earlier attachment is still there, but it is gone and the claim may be submitted without it. A rejected photo should leave the section's existing attachment exactly as it was. Only an accepted photo should replace a previously attached PDF. This should hold the same way for all six sections.

Each of the six camera handlers follows the same sequence. It takes a photo, starts the section's busy indicator and returns if the file is null, which covers a cancelled camera. It then sets the section's AttachedFile field to null, measures the stream with GetFileSize, and checks the size text. There is a branch when the text contains "GB", and a further nested check below it. After that, it clears the edit-image fields and stores the photo as AttachedImage for that section.

The bug is where that clearing happens. AttachedFile_A through AttachedFile_F are set to null before the size check runs. The size branches probably alert the user and return when the photo is too big. If so, the PDF reference is wiped even though no photo takes its place. The comment on the null-file return already says cancelling leaves the existing attachment unchanged. A size rejection should behave the same way, but today it does not.

I plan to move the AttachedFile null assignment down into the acceptance path in every section. It will go after the size checks and the reset of EditImageName, EditImageExt and EditAttachedImage, just before AttachedImage is set and the file name label is updated. At that point the photo has passed validation, so dropping the PDF is intended. I will also update the comment in section A to say the photo replaces any PDF. I thought about clearing the PDF only inside each rejection branch's counterpart, or saving and restoring it on rejection. Both are clumsier than doing the replacement at the single point where the new attachment is committed. The edit-image reset already sits at that point, so the PDF clearing belongs next to it.

I need to get the edge cases right. A cancelled camera still returns before anything changes. A photo that fails the size check now leaves both the old AttachedFile and the old AttachedImage untouched. An accepted photo clears the PDF and sets the image, as before. The edit-image reset still happens only on acceptance, which it already did. One thing I should check is whether the rejection branches reset the busy indicator and any labels. Once nothing is cleared there, the UI has to keep showing the previous PDF's name. If a rejection branch hides or changes that label, the screen and the state would disagree. I also need to confirm that the PDF picker path does the mirror-image clearing of AttachedImage. It should only do so on acceptance as well, but that is a separate handler and I am not changing it here.

The change covers six near-identical blocks, so the main risk is missing one or mixing up a letter. I will apply it to A through F and make sure each block clears its own AttachedFile letter. No other files need to change, because the fields keep the same meaning.

A test for each section should attach a PDF, then supply an oversized photo, and assert that the AttachedFile is still set and AttachedImage is unchanged. A second case should supply a photo within the limit and assert that AttachedFile becomes null and AttachedImage holds the new file. A third should cancel the camera, which returns a null file, and assert that nothing changes. Because the camera is static, these tests probably need a seam to fake the camera result. Otherwise they will have to be manual checks on a device.